Zipping a project folder only works to a fixed output name: the folder path with ".XDS" appended. Another component needs to zip a folder to a name of its choosing and today duplicates the same delete-then-zip logic itself. Let ProjectManage zip to a caller-chosen file so that logic lives in one place.

Right now ZipProject(projectPath) trims trailing slashes, appends ".XDS", deletes any existing file of that name, and calls ZipFile.CreateFromDirectory with CompressionLevel.Optimal, including the base directory. It then returns the name. GCL's Compress(folder, targetFile) repeats the same three steps with its own target name, because the existing method gives no way to choose the output. I'll split the work into an overload, ZipProject(projectPath, fileName), that does the delete and zip. The original method becomes a thin wrapper that builds the ".XDS" name, calls the overload, and returns the name as before. Its behaviour is unchanged.

I'm not adding an optional parameter or renaming, because existing callers of the one-argument form keep compiling and behaving the same. In GCL, Compress then calls the overload and drops its System.IO and System.IO.Compression usings in favour of CProjectManage. That needs a project reference, which still needs checking. A test should confirm that an existing target is replaced and that the archive contains the folder as a top-level entry.